The rate-of-change trigger rule smooths its input incorrectly. Each new sample is blended with the previous rate-of-change result instead of the previous smoothed level, so the buffered values are a mix of levels and differences. This distorts the rate of change the rule evaluates and can fire or miss alarms. The smoothing should blend each sample only with the last smoothed level, as a normal exponential filter would. Both rules' filter setup and the rate-of-change warm-up count should also use the rate the rule actually runs at, not the raw constructor argument.

In RoCRuleApp's per-sample path, the code copies Value into PrevValue and then computes filteredVal as a power-domain blend: (1 - filterCoeff) times 10^(input/10) plus filterCoeff times 10^(PrevValue/10), converted back to dB. The nearby comment says PrevValue holds the last rate of change. So the filter's memory term is a difference value rather than a level, and the recursion never feeds its own output back. That is the bug. The result pushed into buffer is not a smoothed level at all.

I considered reusing PrevValue, but it already means "previous rate of change" and is probably read elsewhere when Value is updated. Repurposing it would break that. A separate FilteredValue field holds the last filter output. It is used in the blend, then overwritten with filteredVal before the buffer add. On the first sample FilteredValue is the float default of 0, so 10^0 enters with weight filterCoeff. I should check whether Reset clears it alongside the other state, and whether a warm start from the first input would be better.

Both constructors currently compute filterCoeff, and the RoC InitCounter, from the setRate parameter. Switching to this.Rate makes them follow whatever rate the base class stores, which is probably the same value, possibly normalised. I need to confirm the base constructor assigns Rate before these lines run, otherwise the division uses a zero rate. The comment on the different time-constant units in the two rules is left alone.

A test should feed a constant dB input and assert that the values reaching the buffer converge to that level. It should also step the input and check a monotonic approach at the expected coefficient.